The Pekaes settings command picks the packaging values from the history's dictionary values. It only works if every value is of one particular concrete type, and any other entry throws. The same fragile casting appears in other export settings windows. The filter should work on the values as they are typed, without relying on a specific runtime type.

Right now UstawieniaPekaesExecute filters _historia.WartosciSlownikowe by casting each entry to WartoscSlownikaNazwaOpisId to read IdSlownika. It then compares that against RodzajOpakowaniaPekaes. An entry of any other type throws InvalidCastException before the window opens. The Pekaes view model does the same again with a cast to WartoscSlownikaNazwa to read Nazwa. The GEIS, GEIS CARGO and Schenker branches and SubiektGtOperacje cast the history to HistoriaPp in the same way.

I'd rather make the element type of WartosciSlownikowe expose IdSlownika and Nazwa, and have Historia carry Baza, Kraje, PobierzKraje and PobierzUstawienieAktualnegoProfilu. That removes every cast, where type checks with OfType would only skip entries silently. This needs changes to those types, which I still need to check. A test should confirm that filtering by the Pekaes dictionary id returns only matching values and doesn't throw on mixed entries.